The prefetch path properties on our entity classes pass the source and destination entity type IDs to PrefetchPathElement2 as bare integers, such as 107, 150, 73 and 108 for LoaiCheDoMienGiamEntity and its related entities. These numbers say nothing about which entity they mean, and they silently go wrong whenever the EntityType enumeration is renumbered, for example after an entity is added to the model. The prefetch paths should instead refer to the entity types by name, so they stay correct when the enumeration shifts and so a reader can check them against the relation.

Each prefetch path property in the LoaiCheDoMienGiamEntity class builds a PrefetchPathElement2 from four things: an entity collection with the right factory, a relation (direct or intermediate), a source entity type ID and a destination entity type ID. The IDs are hardcoded. The one-to-many path NghiaVuTaiChinh uses 107 and 150. The three many-to-many paths through NghiaVuTaiChinh use 107 paired with 73, 108 and 128 for GiayChungNhan, LoaiCheDoNo and LoaiNghiaVuTaiChinh. Going by the other classes, 107 is LoaiCheDoMienGiamEntity and 128 is LoaiNghiaVuTaiChinhEntity. For example, LoaiNghiaVuTaiChinhEntity's path to LoaiCheDoMienGiam uses 128 and 107. So the numbers do line up with positions in PRIRAVIA.DAL.EntityType today.

The weakness is that nothing ties a literal to its enum member. The enum is ordered, so adding, removing or renaming an entity in the model can shift every later value. Any path still carrying an old literal would then name the wrong entity type and prefetching would break. The numbers also make review hard: nobody can tell whether 108 really means LoaiCheDoNo without opening the enum.

The fix I want is to write each argument as a cast from the enum member, such as (int)PRIRAVIA.DAL.EntityType.LoaiCheDoMienGiamEntity and (int)PRIRAVIA.DAL.EntityType.NghiaVuTaiChinhEntity. The constructor takes ints, so the cast is needed. Using the fully qualified enum name avoids any clash with a local EntityType identifier inside these classes. I am not changing the constructor, adding a helper, or leaving the literals with a comment beside each one. A comment would drift the same way the number does. A helper would reach far beyond a value substitution in a very large set of entity classes. The cast keeps every call the same shape and only replaces the two arguments. The relation, the collection and factory, the intermediate relation and its aliases, the names and the RelationType all stay exactly as they are.

For each pair, the source should be the entity that owns the property, and the destination should be the entity whose factory fills the collection. For the many-to-many paths that means the far entity (GiayChungNhan, LoaiCheDoNo, LoaiNghiaVuTaiChinh), not the intermediate NghiaVuTaiChinh. I have to keep that reading when I map each literal to a name, and I should check that every enum member I name exists under exactly that spelling. The same substitution goes through the other entity classes: LoaiNghiaVuTaiChinhEntity, LoaiChungTuEntity, PrirevexDichBaoDamEntity and the rest. Those classes are formatted differently, some with single-line getters and some with the SD.LLBLGen.Pro prefixes spelled out, so I edit each call where it sits without reformatting.

As long as the enum keeps its current values, the compiled behaviour should be identical. A useful test fetches each of these prefetch paths and asserts that its source and destination entity type values equal the matching EntityType members cast to int. It should also run a real prefetch of, say, LoaiCheDoMienGiam with its NghiaVuTaiChinh and GiayChungNhan collections, to confirm the related entities still load as before.